On the main customer form, clicking the Go button does nothing, and double-clicking a customer in the list does not open it. The same goes for pressing Enter, focus highlighting, the help tooltip and the add and edit buttons. These controls need to respond again so search and lookup work.

Here `btn_go_Click` and `lb_customers_DoubleClick` are ordinary private subs on the partial class `ForMain`. They have no `Handles` clause. Unless something else wires them up, which I probably should confirm in the designer file, the button's Click and the list's DoubleClick never reach them. The handlers in the other parts of `ForMain` have the same gap, including the KeyDown, GotFocus/LostFocus, MouseHover and Click handlers for `txt_go`, `btn_edit`, `btn_addcustomer` and `pb_china`.

I could use AddHandler in the form's load code, the way the edit-customer form wires its combo boxes after it fills them. But those handlers need deferred wiring so the initial population does not overwrite the stored values. These need no such care. Declarative `Handles` keeps each binding next to its method.

I need to check the designer doesn't also attach these, or they'd fire twice. A test should confirm that one Go click runs exactly one search, and that a blank pattern still lists nothing. It should also confirm that double-click with no selection still exits quietly.